The `readxml` methods in our SDT classes use a local variable to carry the status of the XML read: positive on success, negative on failure. That variable has a different name from class to class. It is `soapError` in the CFE Emisor and DIG014 types and in `SdtResumen_BC`, and `RealParmCount` in `SaveQueryEventInfo`, which wrongly suggests it is a count. Reading, searching and reviewing these near-identical methods side by side is harder than it needs to be. I want one consistent, descriptive name across all of them, with no change in how any element is parsed or what any method returns.

In the Emisor type's `readxml`, a local `short soapError` starts at 1 and `sTagName` takes the reader's current name. If the element is not simple, the result of `oReader.Read()` is stored in `soapError`. The loop then runs until the reader is back on an element named `sTagName` whose NodeType is not 1, or until `soapError` is no longer positive. Each recognised child (`EmiRUT`, `EmiCodDGISucursal`, and the others) sets its field and `_N` flag, sets `readOk` to 1 if the status is still positive, and reads again. `nOutParmCount` grows on every pass. An unmatched pass appends to `context.sSOAPErrMsg` and stores the negated count. The method returns the variable, so a simple element returns 1.

The logic is the same in every sibling class, but the name of that one variable differs. `SaveQueryEventInfo` calls it `RealParmCount`, which misleads: it only holds a pass count on the failure path and otherwise holds reader status. The DIG014 entry type also assigns a nested `Dados.readxml` result into it. Using one name makes it obvious that status flows through the same variable in every class, and lets anyone grep every read status at once.

I'm doing a pure rename to `GXSoapError` and nothing else. The code invites other cleanups: turning the separate `if` blocks into else-ifs, splitting status from the failure count, or rewriting the negated loop condition in `SaveQueryEventInfo` to match the others. I'm leaving all of those alone. The comments explain that the `if` blocks are separate on purpose, because several consecutive children can be consumed in one pass. Mixing behaviour changes into a naming change would make review much harder. The `GX` prefix probably also makes a clash with an SDT field name less likely than a bare `soapError`. The type stays `short`, and the `(short)` casts in `SdtResumen_BC` stay.

Any occurrence I miss fails to compile, so the compiler catches partial renames. The quiet risk is shadowing. If a class already has a field or property named `GXSoapError`, the new local would hide it without an error. I need to check the classes I touch for that. The comments describe the value's meaning rather than its name, so they can stay. The message text "Error reading " and the `ReadRawXML` suffix stay as they are.

The rename has to cover every `readxml` that uses either old name: this Emisor type, the two DIG014 types, `SdtResumen_BC`, `SaveQueryEventInfo`, and probably further SDT classes. I still need to search the whole project for `soapError` and `RealParmCount` to make sure none remain. I also need to confirm that no other code reads those names, though as method locals they probably cannot be reached from outside.

Tests should show that behaviour is unchanged. A simple element still returns 1 and leaves fields untouched. A well-formed Emisor fills each field and clears its `_N` flag. `EmiCodDGISucursal` with a fractional value is still truncated to a `short`. An unrecognised child on pass n still yields -n and appends the message. A failing nested `Dados` read still stops the outer loop. Running the same XML fixtures before and after the rename and comparing field values, return codes and `sSOAPErrMsg` would pin this down.